With slow speed available on the turntable, ticking "Rotate Normally" makes the table rotate slowly, not normally. The live view also leaks a bitmap with every frame, and a dialog is not always disposed. The speed must follow the checkbox, and resources should be released.

The checkbox handler passes UserSettings.IsRotateTableNormally straight to turntable?.SetLoadSpeed. That parameter means "use slow speed", so the meaning is flipped: rotating normally asks for slow speed. I'll pass the negation. I won't relabel or invert the checkbox instead, because the setting's name already says what the user wants. The place that sets IsUseSlowSpeed from the same setting has the same inversion and needs the same fix. A test should turn on slow-speed availability, toggle the checkbox off and back on, and check that FTDI.Speed stays at the normal value.

In the live-view frame handler, Evf_Bmp and ProductImage.Image are replaced with new Bitmaps on each frame and the old ones are never disposed. I'll dispose each previous bitmap just before replacing it, and the null-conditional covers the first frame. In the last method, d.Dispose() sits inside a block, so the dialog is disposed only when that block runs. Moving it after the block disposes the dialog on every path.